When the config sync job fails partway through a cycle, an API key refreshed earlier in that same cycle is not saved. The record is saved as disconnected but keeps the old key. The refreshed key should be saved even when a later step fails, so the next cycle uses the current key.

In Cm8SyncConfigJob the local `apiKey` is declared inside the try block. It is then reassigned from `Cm8JobHelpers.PushCm8LicenseStatusAsync`, which can return a different key than the one stored on `ocmInformation`. If a later step throws, the catch only sets `ConnectionStatus` to Disconnected. `ocmInformationRepository.Update` then saves the entity with whatever `ApiKey` it already had, so the new key from that cycle is lost. The success path probably copies the key back somewhere inside the try, but I still need to confirm that.

I'll move the three locals (`apiKey`, `serverApi`, `deploymentId`) above the try so the catch can see them. In the catch, I'll write `apiKey` back to `ocmInformation.ApiKey` when it differs, using an ordinal comparison. I could instead assign it right after the push call, but copying it in the catch leaves the working success path alone. There is one edge case. If the push call itself throws, `apiKey` still holds the original value, so nothing changes.

A test should make the push return a new key and then make a later sync step throw. It should then check that the entity passed to `Update` is Disconnected and carries the new key. A second test should make the push itself throw and check that the key stays the same.